Points earned in a Dice Masters tower game do not count toward the weekly recurring challenge score, so a player who wins a tower sees no progress on the challenge. Tower games should add to the challenge score, much as other games already do.

In the test flow, Bob's weekly challenge progress is checked by looking for "GoalMet = True" and the Ocean dice reward. Nothing checks that a Dice Masters tower game feeds the recurring challenges. The tower autoplay path probably records the game's points without reporting them to the recurring challenge tracker. The comment in the test says the points count "as the game counts its turns", so the hook probably belongs where tower turns are tallied, not in a separate post-game step. Where exactly it goes still needs a look in the tower code.

To pin this down, the test creates a new user, Anna, through the users endpoint. It opens tower 101, autoplays it with win=true, and asserts that the first challenge's CurrentScore in me/challenges is above zero. The name Anna matters: buddy lists are sorted by name from the end, and this name keeps Player1 first, so the later steps that rely on that order still hold.